When a record is edited on this device while offline and is deleted on another device in the meantime, nothing covers what happens after reconnecting. The edit should surface as a conflict. Opening it should read the server's copy under the item's lock and show it as deleted. Choosing Download should remove the record locally and clear its message. Afterwards, later edits from the device must still sync normally. This sequence needs a regression test so the flow stays working.

The test class already has a case where a record deleted on another device leaves recent items once the delete is downloaded. It also has helpers: ReadOnlineAsync, EditAsync, Held, WaitForAsync, and a second logon through ControllerServerTests.LogOnAsDemoAsync. No case combines that delete with a pending local edit. The risk is in the conflict path. Reading the server copy inside WhenReadAsync's lock could deadlock or hang. ResolvePull on a deleted server item might fail to delete the local record. The sync queue might stay stuck so later edits never go out. I'll only add a test and not touch production code unless it fails.

The sequence is: a second client logs on; this device reads "Baltic Tools" and goes offline manually; it edits City to "Faro"; the other client deletes the record, and I wait until the held copy is marked deleted. Then I go back online and read "Alpine Foods" so the list refresh brings the delete in, and wait for mine to reach SynchronizationState.RefreshRequired. Under resolver.WhenReadAsync(mine), I call GetConflictedServerDataItemAsync(mine, true). I race it against a 30-second delay so a lock-reentrancy deadlock shows up as an assertion failure, not a hung test run. Then I assert the result IsDeleted.

After ResolvePull I wait for mine.IsDeleted with a null SynchronizationMessage. I assert the local store's GetDataItemAsync returns null. Last, an edit of "Alpine Foods" to City "Innsbruck" must reach the held store, which shows the queue isn't blocked by the resolved conflict. StopConnectionMonitor in finally keeps the second client from leaking across tests.